The calendar test that saves two November days and then loads one of them sets the days up wrongly. It starts each day before saving, although the save is meant to stand for a finished day. Nothing checks either that every game day falls in November or December, or that snow begins on one of the played days. The test should save days the way real finished days are saved, and the game's date parameters should be pinned down.

In ASavedNovemberDayIsPickedInTheCalendarAndLoaded, the loop over days 1 and 2 calls GameManager.InitializeNewDay and then GameManager.StartTheDay before SaveGame. The comment says days 1 and 2 are played and saved. The scenario is really about finished days that the calendar offers for loading, so the extra start step probably puts the save into an in-progress state that a real saved day would not have. I'll drop StartTheDay and reword the comment to say "finished". The assertions stay as they are: the save must return Success, and loading from the calendar must end in the DayStart scene with LastDay.Day equal to 1.

I also want a separate fact about GameParametersDatabase.Instance. For each day from 0 through NumDays, StartingDate.AddDays(day + 1) should land in month 11 or 12, so the calendar's two months cover the whole game. That bound includes NumDays itself, which gives a bit of margin at the end. SnowStartingDay should fall in the range 1 to NumDays. It reads static data only, so it needs no scene or session, and it catches anyone who later edits the start date or day count without updating the calendar.